The radiator sizing class in the selbeZa namespace still uses the old "selviRen" naming, both for itself and for its base class. Other calculation classes, such as the boiler, autoclave and timber-floor ones, are being moved to a common "csiCalc" prefix with a renamed base. Until this radiator class follows, the codebase mixes two conventions and the class may no longer match the renamed base. The radiator class should carry the new prefix, and everything it does should stay the same: constructors, Tipologia selection, property categories and calculations.

The class describes a radiator calculation. It derives from selviRenObject. It declares four category constants, catAmbiente, catRadiatore, catProgetto and catCalcolo, and has three constructors. The single-argument one passes index 0 to the base and does not call init(). The index one always calls init(). The third calls init() only when bInit is true. The Tipologia editor casts `this` to the base type when it calls csiActionCommand.SelectByListEditor. Every property's Category attribute names the class explicitly to reach the category constants, for example selviRenCalorifero.catAmbiente.

The sibling classes are being renamed in the same sweep. selviRenBoiler becomes csiCalcBoiler, selviRenAutoclave becomes csiCalcAutoclave, selviRenSolaioLegno becomes csiCalcSolaioLegno, and all of them now derive from csiCalcObject. If this class keeps the old base name, it probably breaks the build once selviRenObject is gone. Even if that type survived as an alias, the naming would stay inconsistent. So I'll rename this class to csiCalcCalorifero, derive it from csiCalcObject, and rename the three constructors to match.

The class name is written out in several places, so all of them have to follow. The cast in the Tipologia branch has to target csiCalcObject, because that is the type SelectByListEditor presumably expects now. Every [Category(...)] attribute has to reference csiCalcCalorifero. I'll keep the qualified form and not drop the qualifier in favour of the unqualified constant. That matches the boiler and autoclave classes, which keep their qualified references. It also keeps the change purely mechanical.

I keep the behaviour identical. The single-argument constructor still does not call init(), which differs from the boiler and autoclave single-argument constructors, which do. Changing that would alter construction semantics, and that is out of scope for a rename. The category strings "B) Ambiente", "C) Calorifero", "D) Progetto" and "E) Calcolo" stay as they are, so the property grid groups and orders everything as before. The Tipologia filter "Categoria Like 'Materiali.caloriferi'" and the list id 208 also stay untouched. The getters are unchanged too, including Tm and DT, which compute and store through setVarD.

Other things still need a look. Anything that instantiates selviRenCalorifero by name has to be updated: component factories, switch statements on type, and reflection lookups. Type-name strings are the riskiest part. If persisted projects or configuration store the class name, say for deserialization or Activator.CreateInstance, older saved files could fail to load after the rename. I need to search for the literal "selviRenCalorifero" and decide whether a mapping from the old name is needed. Designer or resource files that reference the type need checking as well.

For verification, the project must compile with no remaining references to selviRenCalorifero or selviRenObject. A test should build a csiCalcCalorifero through each constructor and check three things: init() runs only for the index constructor and for bInit=true; the properties report the same Category and DisplayName attribute values as before; and with fixed Te, Tr and Ta, Tm equals (Te+Tr)/2 and DT equals Tm−Ta. If type names are persisted anywhere, I'd also load an existing saved project to confirm the radiator component still resolves.